Several scripts use placeholder local variable names such as hashtable, dict, temp, goObj and _temp that say nothing about what the variables hold. In Challenge, the ordered collection of challenges is called hashtable. Rename these locals to describe their contents so the code is easier to read, with no change in behaviour.

In Challenge, when the selected challenge matches this Id, the code gets the ordered challenge collection from ChallengeManager and stores it in a local named hashtable. If an entry exists after Index, it moves ChallengeCarousel.SelectedId to that entry and sets Unlocked on it. The name is misleading: the object is an OrderedDictionary of Challenge objects, not a hashtable. Calling it challenges matches what GetChallenges returns. The same cleanup applies to the other scripts. In ChallengeManager the loop variable dict becomes challenge, temp becomes pulse or buttonRect, goObj becomes element, and _temp becomes actions.

This is purely a rename inside one method. The bounds check (Count greater than Index + 1), the indexing and the cast to Challenge stay the same. I keep the name challenges so it does not clash with any existing field. I should check that nothing else in the method already uses that name. No behaviour changes, so the existing play-through of unlocking the next challenge is enough to confirm it still compiles and works.